A fixed-point TypeCode doesn't survive the CDR streams. When one is read or written, its digits and scale are not handled the way the CORBA encoding lays them out, and values that follow it in the stream come out wrong. Separately, the plugin_category enum TypeCode leaves out its "Meta" member. Both need to round-trip correctly and name every member.

At present the output stream writes the kind and, for strings, a length. Anything below tk_objref, plus strings and the longlong..wchar range, returns with no further data. Everything else goes through the encapsulation path. The input side mirrors this. tk_fixed is not a complex type. Its digits (a ushort) and scale (a short) sit inline right after the kind, with no encapsulation. So I add an explicit tk_fixed branch on both sides before the primitive check. It reads or writes the ushort and short, then returns. TypeCode gets a scale_ field, and the digits go in the existing length_. equivalent() must also compare scale_, or fixed(5,2) and fixed(5,3) would count as equal.

The test builds the raw bytes by hand: kind, 5, 2, then a trailing ulong 42. Reading the TypeCode must leave 42 next in the stream. Writing the TypeCode back and appending 42 must give the same bytes. Separately, plugin_categoryHelper builds its enum array with only five entries and drops "Meta". I size it to six, and a test checks that memberNames_[5] is "Meta".